In the reflection helpers that look up GameManager's coroutine state-machine types, the targetType line has a long run of spaces before the `?? throw` that makes it look broken. Normalize the spacing to a single space. Behaviour must stay exactly the same.

Right now each helper builds the assembly-qualified type name, calls System.Type.GetType, and, if that returns null, throws a plain Exception naming the missing type. The logic is fine, but the `?? throw` sits after a wide gap of spaces, which reads like a leftover alignment artifact. The same thing appears in _FreezeMoment_d__468 and in sibling helpers such as _FreezeMomentGC_d__469, _LoadFirstScene_d__356 and _BeginSceneTransitionRoutine_d__239. Other helpers probably have it too and still need a look.

I'll collapse the gap to a single space in every helper at once. Fixing them together keeps the files consistent, and a formatter pass or new rule would be more than this needs. The type-name strings, exception messages and the GetMethod call with its DeclaredOnly/Instance/NonPublic/Public flags stay as they are. Since only whitespace changes, no new test is needed. The existing behaviour is a throw on a missing type and MoveNext resolution, and that should hold as it is.